The user-count field on BlizzardSystem is named ActualConnections, which reads as a count of raw socket connections. It actually tracks logged-in users: it changes when a user is marked connected or disconnected. Give it a name that says it counts connected users, so readers of the login and logout code and the count display are not misled.

In the user class, the login path writes a "has been connected!" line, sets CONNECT to true, increments BlizzardSystem.ActualConnections and passes it to UpdateUsersConnected. The disconnect path decrements it, deletes the net connection by GameId, and reports the new value the same way. So the counter moves with user sessions, not sockets. The name ActualConnections suggests a socket count, which invites confusion with whatever BlizzardSystem.Net keeps for connections. I am renaming the field to ConnectedUsers rather than adding a second counter, because one value with an honest name is simpler than two that must be kept in sync.

The increment, decrement and both UpdateUsersConnected calls in this file all need the new name. The field's declaration in BlizzardSystem and any other readers or writers elsewhere probably need the same rename, and I still need to search for them. The behaviour should not change. A good check is that logging a user in then out leaves the reported count where it started.